When someone saves an address with an ID that belongs to another user or doesn't exist, the update path looks up nothing and carries on with a null entity. The failure surfaces as an opaque wrapped exception rather than the configured warning users should see. Such saves should report that warning cleanly.

In the update branch, the lookup filters on both AddressID and CreatorID, so another user's ID matches no row and FirstOrDefault returns null. The code then passes that null straight to DbContext.TrackEntity and continues. Whatever breaks downstream lands in the catch-all, which wraps it in a plain Exception carrying _configData.WarningMsg.txt68. The message text is right, but it arrives as a generic Exception around some unrelated inner error. Callers that handle Warning specially probably never see it as a warning.

I'll check for null right after the lookup and throw a Warning with txt68 before TrackEntity runs. The catch block would re-wrap that Warning, so I'll add a filter that excludes Warning and let it through unchanged. Other failures still get wrapped as before. A test should save with another user's address ID and expect a Warning with txt68 and no tracked entity. A second test should confirm a genuine failure is still wrapped as a plain Exception.